The mechanics test class prefixes every test name with a code such as J11, J12, J13 or J14, and the header comment at the top of the class does the same. These codes mean nothing to someone reading test output or browsing the suite. They also tie the names to a numbering that other code doesn't carry. Test names should describe only the behaviour they check: moving platforms, rotating blocks, shape and size, hazards. That keeps runner output readable and stops the names going stale if the grouping changes. Coverage and behaviour should stay exactly as they are.

Every fact in MechanicsTests currently starts with a label. The platform, heavy-object and gear tests use J11_. The rotating-block tests use J12_. The shape, shrinker and scale tests use J13_. The fire, emitter, spike and blade hazard tests use J14_. The class comment also opens with "J11-J14:" before listing the four areas. The rest of each name already states what is being checked, for example heavy_object_by_itself_is_deadly_one_way_only, so the prefix adds nothing a reader can use.

The need is readability. When xunit lists results, the J-code is the first thing shown after the class name, and it only makes sense to someone who knows an outside numbering scheme. The descriptive part of each name is already unique, so removing the prefix won't make two methods in the class collide. Before renaming I still want to confirm that, for example, platforms_move_while_touched_and_by_themselves has no twin in this class once its prefix is gone.

I considered two alternatives. One is keeping the grouping through xunit Trait attributes. The other is splitting the class into four classes, one per area. Both are bigger changes than the request calls for. The header comment already names the four areas in plain words, and the methods are ordered by area, so the grouping stays visible without the codes. A plain rename is the smallest step that gives the wanted outcome. I will keep the comment's list of areas and drop only the code range.

The rename has to be exact. Every test body, Host.Build setup, local variable and Game call stays untouched, so behaviour can't drift. That includes blob_falls_through_the_fire_while_touched_and_burns_in_it_after_a_tap, which loads level_sky_01 and holds for 1.5 seconds. The helpers and the constructor calling Game.Start() keep their names. Only the public fact methods and the comment change.

Other files probably need a look too. CI filters, run scripts, or other test classes may select tests by name or by the J1x prefix, for instance a filter on a partial method name. Those would silently match nothing after the rename, so I should search the project for "J11" through "J14" and update any hit. Other test classes may use the same prefix scheme for other areas. If so, they should get the same treatment so the suite stays consistent.

No new test is needed, because behaviour doesn't change. What matters is that the suite still discovers the same number of facts in this class and that they pass as before. That shows no method was dropped or merged by the rename and that no filter elsewhere lost its targets.